When the wrench category lookup fails, the backlight, the three torque-mode writes and the offset write do not report that failure. They go on as if the lookup had worked. Callers then get a misleading "category not supported" error, and for offset the write may even be sent when the tool's category is really unknown. I want each of these five settings to hand the caller the original lookup error, unchanged, and to write nothing to the wrench in that case. The caller needs the real cause, such as a lost link or a failed read, to decide what to do next.

Backlight, the three torque modes and offset each create a WrenchIdentificationManager and call ReadWrenchCategory. They do all their work inside that callback. The callback gets both wrenchCategory and error, but none of the five bodies looks at error. They branch on wrenchCategory only. Backlight and the three modes apply the gate that allows only Screwdriver, MicroCTECH and Standard. Offset refuses only Screwdriver and, as its comment says, lets every other category, UNKNOWN included, go on to the range check.

The failure value of wrenchCategory is probably UNKNOWN or a default. If so, a failed read through the four gated methods comes back to the caller as the "category not supported" error instead of the real cause. Offset is worse. An in-range value could pass straight through to a write even though we never learned what tool it is. The lookup error is being thrown away.

The fix is to test error.HasError first in each callback. If it is set, call writeCallback with that same error object and return. I pass the error through unchanged rather than wrapping it in a new ErrorCheck or a new message. The read already describes what went wrong, and a rewrite would hide it. I also don't want to fold the check into the existing category condition, because that would keep sending the category message. Retrying the read is not this layer's job. Each method already repeats its own gate inline, so I put the same five-line guard at the top of each callback. That keeps them easy to compare. A shared helper could come later, but it would change more code than this needs.

A few edge cases. The guard must come before everything else, including offset's Screwdriver check, so that a failed read never produces the screwdriver message. The early return keeps writeCallback to a single call per request. Without it, the gate's branch would fire a second time. The guard covers only these five methods. Any other write in the file that reads the category would need its own look. The class header comment should also say that a failed read reaches the caller unchanged, next to the existing note about writing only from inside the read's callback.

For tests, I'd make the category read fail, for example by dropping the link or having the simulated tool refuse the read. Then I'd call each of the five writes and check three things: HasError is set, the error text matches the read's error and not the category or range message, and the simulated wrench received no write. For offset, one case should use an in-range value, because that is where the current code could still send a write. A matching success-path test should show that a good read still reaches the existing gates unchanged.